The body-measurement stepper buttons can push a value past its limits. A value just above the minimum, such as 35.5 with a minimum of 35, drops below it after one step down, and stepping up can overshoot the maximum. Steps should stop exactly at the limits.

Right now the decrement path checks `curvalue > minLimit` and then subtracts a full 1. The increment path checks `curvalue < maxLimit` and then adds 1. Both guards run before the step, so a non-integer value within one unit of a limit crosses it. That can happen if `curvalue` is a float, which is probably the case. The result is then passed to `toChange` as a value outside the allowed range. Tightening the guard to `curvalue - 1 >= minLimit` would be the other obvious fix, but it would leave the user stuck at 35.5 and never able to reach 35. Clamping the result instead lets the value land on the limit.

So I keep the existing guards and the else branches, and clamp only the stepped value. Going down, I take the larger of `curvalue - 1` and `minLimit`. Going up, I clamp `curvalue + 1` between `minLimit` and `maxLimit`. `LabelValueItem` has the same off-by-fraction step and gets the matching fix. Tests should check that 35.5 steps down to 35 with a minimum of 35, that a value just under the maximum steps up to exactly the maximum, and that integer values still step by 1.